The camera control window has "Red +" and "Red -" buttons, but pressing them does nothing to the camera, because the program has no way to talk to it. I want these buttons to raise or lower the red gain on the selected camera over its serial (VISCA) link. That way the operator can adjust white balance from this tool instead of on the camera.

At present the form only builds its layout. It has the camera-ID dropdowns, and it places the Red buttons with a shared mouseDown handler. It holds no serial port and keeps no notion of which camera is targeted, so no command can reach a camera. I'll add a SerialPort to the components container, set to COM1, and an int G_ID for the target camera address. Then I'll write two small entry points, one for up and one for down. Both go through a single sender, because the two VISCA packets differ only in the step byte: 8x 01 04 03 02 FF for R Gain Up and 03 for Down. The header byte is 0x80 plus G_ID. The port opens lazily on first send rather than at startup, so the form still comes up when COM1 is missing or busy. Open will then throw at click time, and I may need to catch that.

Some wiring still needs a look. G_ID defaults to 0 until something assigns it, probably from the selected dropdown. The mouseDown handler has to call the new entry points. Hard-coding COM1 is a stopgap. A test should check that the exact six bytes are written for each direction and for a given G_ID.